In Awake, the loop index is copied into a local named idxx before the button click lambda captures it. The name reads like a typo and hides why the copy exists. It should get a descriptive name, and the doc comment should match, so future edits don't "simplify" the copy away.

Awake walks over the action queues with idx. When a queue runs on a button click, it gets the Button component and adds a listener that calls ExecuteActionQueue. The local copy is needed because, as the summary says, idx keeps changing while the lambdas are created, so each lambda needs its own stable value. The copy itself is correct. Only its name, idxx, is the problem, since it looks like a doubled letter rather than a deliberate capture. Renaming it to queueIndex says what it holds and keeps the capture obvious.

The rename touches only the local declaration, the lambda body that uses it, and the XML summary that mentions it by name. Behaviour stays the same. Nothing outside this method refers to the local, so no other file needs changes. A useful test would set up several queues with button triggers, click each one, and check that the correct queue index runs. That pins down the per-iteration capture, whatever the variable is called.